Picking a test in the left- or right-ear list on the OAE tab does nothing: the full view of the selected test never changes, because the selection cannot be written back from the view. Choosing a test in either ear's list should show that test in full. The other ear's list, which lacks it, must not undo the choice.

Today `SelectedTest` on `OaeTabItemViewModel<T>` has a private setter. Only `SetSelectedTest` changes it. That method conditionally refills the ear lists (for example `Fill(LeftEarTests, Ear.Left)`), assigns the property, updates `SelectedTestViewModel`, and raises the change event. A list's selection bound to `SelectedTest` therefore cannot push the user's pick back. I'll give the property a public setter that routes through `SetSelectedTest(value, false)`, so a pick from a list gets the same update and notification as a pick made in code. I'm passing `false` because the second argument probably gates the list refill, and refilling while a list is mid-selection is probably not wanted. I still need to check what that flag does.

Two edge cases matter. First, once the property is raised, the other ear's list does not hold the new test, so it will probably write null back. I'll ignore null so the shown test stays put. Second, `SetSelectedTest` must assign the backing field directly, or it would call the new setter and loop forever. Tests should pin down that setting a test updates `SelectedTestViewModel` and raises `SelectedTest`, and that setting null leaves the current test unchanged.